The test host that imitates the Python side of the bridge cannot yet stand in for two kinds of Python value. The first is a list or sequence whose items are wrapped .NET objects. The second is a `bytes` object. Because of this, there are no tests for collections of .NET objects passed in from the host, such as a list of `GlyphData`. There are also no tests for byte-array collections, such as an `ImageDevice`'s `Result` pages, including reading, setting and slicing them. The generated item accessors for object lists and sequences also need their own host callbacks, and the host has to supply them, so these paths can be tested end to end.

At present `PyHost` registers four generic item callbacks in slots 0 to 3. Slot 1 reads a string-list item, slot 2 a char-sequence item and slot 3 a string-sequence item. Slot 0 is probably the char-list reader. Every one of them hands back a character or string argument. `NewRef` keeps an unmanaged text copy only when the value is a `string`, and `Var` chooses a variant kind from the runtime type alone. Nothing in the host can represent a Python proxy that wraps a .NET object, and nothing can represent `bytes` as memory that native code can read.

The generated accessors for lists and sequences of .NET objects currently read slot 0 and slot 3. Those slots hold string-shaped callbacks with different signatures. An object-list read through them would call the wrong function. The generated side is moving to slots 4 and 5, so the host has to fill those two slots. Slot 4 takes a list, an index and an out handle. Slot 5 also returns the borrowed item so the caller can release it.

I'll add a small host type that holds only an `IntPtr` handle, the way the host's proxies do, rather than storing managed objects directly. The bridge only ever deals in handles, and that keeps the host faithful to the real one. `ObjectListItem` casts the item at an index to that type and writes out its handle. It adds no reference, matching how a borrowed list item works. `ObjectSequenceItem` mirrors `StringSequenceItem`: it bumps the item's `Refs` under `mLock` and returns it through `item` so the caller can drop it. If an item is not a proxy, the cast throws. That goes through `Raise` and returns -1, the same error path as the other callbacks. `Var` also has to recognise a proxy first and return `Handle(net.Handle)`, so a proxy passed as a variant reaches .NET as the wrapped object and not as an unknown kind.

For `bytes`, `NewRef` copies the array into unmanaged memory and stores that pointer in the same `Text` field strings use. A new accessor then builds a `PyBytesArg` from that pointer and the array length, and the data stays valid for as long as the host object lives. I allocate at least one byte because an empty array still needs a usable pointer. `AllocHGlobal` pairs with the same `FreeHGlobal` release that `StringToHGlobalUni` uses. I still need to check that the release path frees `Text` whatever the value's type, not just for strings.

Two things need a look outside this change. First, the generic table allocation has to have room for indices 4 and 5, and I should check its size where it is allocated. Second, the generated code's slot constants must match the host: 4 for lists and 5 for sequences.

Tests should cover these points:
- An image device run produces three distinct pages that read back as `byte[]`.
- After reversing, the order has changed.
- Setting item 0 from a host `bytes` object round-trips the exact bytes.
- A slice assignment of matching length succeeds.
- A slice assignment whose length does not match fails with `System.ArgumentException`.
- An out-of-range index returns 2.

A `GlyphData` list should also be built from both a host list and a host sequence of proxies, so that both new slots are exercised.